The palette class can turn a colour into a code with GetCode, but it cannot build its palette from a picture, and it cannot choose a background code. The painting engine needs both.

Given a picture, it should reduce the picture's colours to a requested number of codes. As an alternative, it should pick the fixed constant-palette colours that occur most often in the picture. In both cases it should reserve one white back code and prepare each code's HSL values and the distances between codes.

The engine also needs the background code of a coded picture: the code that occurs most often along its border.

The class already holds a CoreColorXYZ converter, a CoreClustering instance and a CoreConstPalette, and GetCode maps an RGB triple to a code. Nothing fills PalR/PalG/PalB, NumberOfColor, NumberOfPalette, BackCode, the HSL arrays or the Distance table from a picture. The engine has no way to get a palette that fits the image it is abstracting. I am adding a Setup that takes the bitmap, the three channel layers to read, a sampling step, and the clustering knobs. I am also adding a MakeBackCode that works on a code layer.

Sampling comes first. I read every step-th pixel in x and y, with step forced to at least 1. I clamp numberOfColor to 2–254, because one slot above the colours goes to the back code and everything must still fit a byte code. numSample is the product of the two ceiling divisions. If the bitmap is empty I set it to 0 and skip every pixel loop, so fixed on Bitmap[0] never runs on an empty array.

There are two paths. In constant-palette mode I build a histogram over CoreConstPalette.CONST_PALETTE_RANGE using ConstPalette.SetHsl on the sample's HSL. I sort indices by descending count, with the lower index winning a tie so the result is deterministic. I keep up to numberOfColor entries that actually occur, but never fewer than two, so a flat picture still gets a usable palette. Those colours are seeded into the clusterer as fixed XYZ centres and Optimize is run, so GetCode afterwards maps to them.

Otherwise the samples go in as XYZ bytes, and Exe runs with at least one loop. The two paths call Cluster.Setup with different argument counts. I still need to check that CoreClustering really has both overloads and what the trailing arguments mean.

For the clustered path, I could take each code's colour straight from its cluster centre. However, the centres live in byte-truncated XYZ, and converting them back drifts from the picture's real colours. Instead I make a second pass: I classify each sample with GetCode and average the original RGB per code. Only a code that no sample reached falls back to its centre converted by SetXyz and clamped to 0–255. This relies on GetCode going through Cluster, which is probably true, but I should confirm it.

After either path, index NumberOfColor becomes white and is set as BackCode, and NumberOfPalette counts it. Every code gets its H, S and L, and its Histgram entry is reset. Distance[i, j] is the square root of Color.Distance, capped at 255 so it fits a byte. MaxDistance keeps the uncapped maximum.

MakeBackCode counts the code layer along the border. It visits the top and bottom rows, then the left and right columns without the corners. The guards for a single row or column keep a pixel from being counted twice. The most frequent code wins, the lowest code on a tie, and an empty bitmap leaves BackCode untouched. The engine has to call this after its code layer is written, and call Setup before coding. Those call sites still need wiring.

Tests should pin down the following:
- requests of 1 or 300 colours come out as 2 or 254;
- a one-colour picture in constant mode still gives two codes;
- the constant-mode ordering is stable on ties;
- the back code is white at index NumberOfColor and NumberOfPalette is one more;
- Distance has a zero diagonal and is symmetric;
- MakeBackCode on 1×1, 1×N and N×1 bitmaps counts each border pixel once and breaks ties toward the lower code.